The launcher's single-instance startup code carries import clutter: an aliased namespace just to name the mutex type, plus a namespace import that appears unused. I want it tidied so the mutex reads plainly, with identical startup and duplicate-launch behaviour.

Today `App` pulls in `System.Windows.Threading` and also aliases `System.Threading` as `Threading`. The only use of that alias is spelling the mutex as `Threading.Mutex`, both on the `instance` field and where `OnStartup` creates it. The mutex uses the `Local\AbyssNetworkLauncher-` name plus the user name. It refuses a second start with a message box and `Shutdown()`. That behaviour must not move. I want to drop the alias and the Dispatcher import and write `Mutex` directly.

This only compiles if `System.Threading` is still in scope. It probably comes from the project's implicit global usings, and I need to confirm that rather than assume it. I also need to check that the unhandled-exception handler registered further down names no type from `System.Windows.Threading`, such as the dispatcher event args. If it does, that import has to stay. Nothing here is worth a test. A clean build plus a manual second launch, which should still show the "bereits geöffnet" message, is enough.